The time-tracking logic is hard to read because several local variables have meaningless names. The out parameter from HasEmployeeSchedule is called `flag`. The movement timestamp in the absence-distribution loop is `date2`, and it is reassigned repeatedly. Related files have similar names, such as `tsDiff2`, `dateIn3`, `ignoreLunchHouse` and `GetDayOhWeek`. Anyone reviewing the absence and extra-hours calculations has to trace each variable to work out what it holds. I want these locals renamed so each name says what the value represents, with no change to behaviour. Absence, break and extra-hour results must stay exactly as they are.

In the date loop near the top of this file, HasEmployeeSchedule fills an out bool named `flag` alongside `schoolScheduleAux` and the `schedulesData` table. The name tells a reader nothing. The call's out parameters suggest it reports whether the schedule for that day was changed, so I'll call it `changedSchedule`. I should check HasEmployeeSchedule's signature to confirm that is what the parameter means before settling on the name. The variable is only declared and passed as an out argument in the lines I'm touching, so the rename cannot change control flow.

The larger readability problem is in the loop over `todayMoviments`. There, `date2` is read from the "date" column via SharedUtils.GetDateTime, honouring IgnoreSecondsOfMovements. It is then compared against EntryHourDate, each break's ExitHour and EntryHour, and ExitHourDate. It is also overwritten several times. It gets clamped to EntryHourDate plus the remaining absenceTime, to brk.ExitHour plus absenceTime, or to ExitHourDate minus absenceTime, and it is advanced to breakStart plus brk.TsDuration. Between those reassignments it is the bound passed into CheckIfCanAddAbsence, and the loop breaks once absenceTime drops to zero or below. Because the variable is a moving cursor over the movement's time, `date2` hides its role completely. I'll name it `movDate`, which matches the name I'm using for the same value in the sibling calculation file. That way both places read the same.

I'm deliberately not restructuring this loop, even though the code invites it. The entry branch and the two exit branches repeat the same pattern with the break list: clamp to absenceTime, call CheckIfCanAddAbsence, subtract, break. It is tempting to pull that into a helper. But the reassignments differ in small ways. One exit branch advances `movDate` past the break duration and the other does not. The entry branch also computes `dateAux = movDate.Add(-tsDiff)` after the clamp. Any extraction risks changing which value each call sees. A pure rename keeps every comparison and assignment identical, which is what I want here.

The real edge case is completeness. Every occurrence of `date2` in the loop body must become `movDate`, including the ones inside the break foreach loops and the ExitHourDate block. A missed one would not compile, since `date2` would be undeclared, so the compiler catches it. A subtler risk would be an existing local already named `movDate` in scope, which would shadow or collide. I need to check that no outer variable in this method uses that name. The hard-coded classification GUID strings and the ref arguments `dtAbsencessAdded` and `tsTotalAbsences` stay untouched.

The same cleanup applies in the other files. SharedUtils.GetDayOhWeek becomes GetDayOfWeek, so every caller must be updated, including the GetDayOfWeek wrapper and the PackageHourDay assignment. I should search the whole solution for any remaining reference. `ignoreLunchHouse` becomes `ignoreLunchHour`, and the break-overrun and next-movement locals get descriptive names. One caution: in one file I'm renaming `unjustifiedAbsences`/`extraWorkHours` to `extraHours`/`fullEffectiveWorkHours`, and `dHolidaysHours` to `discountFromCompensatoryBreakTime`. I need to verify those names describe how the variables are actually used, not just make them look tidier.

Since nothing should change behaviourally, tests should pin down current outputs. I'd run the absence distribution for a day with a late entry, a late return from a break, and an early exit, with a partial absenceTime that gets exhausted midway. The recorded absences must match before and after. A GetDayOfWeek check should still return "Fer" on holidays and the weekday abbreviation otherwise.